The attribute enum is referred to as ATTRIB throughout the card code, while the rest of the project and the tests for issue 8 use ATTRIBUTE. The card code, Battle and Enemy therefore do not build together with those callers. Card logic should use the single name ATTRIBUTE everywhere, so that callers can cast attribute values and pass them between classes without an alias or conversion. Nothing about the cards should change: draw odds, sealed-attribute handling, image names and weakness/strength pairs must behave exactly as they do now.

CardInfo stores a card's mark as an ATTRIB in its `attrib` field. The constructor starts it at `ATTRIB.NONE`, and the attribute also appears in both `setCard` overloads and in the static `Attribute` draw. It is used again in `getCardImage`, where `ATTRIB.ALL` takes a separate path. The weakness and strength helpers map FIRE, ICE, WIND and EARTH to each other and fall back to `ALL`. The logic is correct. The problem is the type name. Callers such as the new tests cast to `(ATTRIBUTE)` and assign into `SKILL.DATA.effAttrib`, so every place that still says ATTRIB is out of step with them.

The fix is a plain rename of the type: ATTRIB becomes ATTRIBUTE in every signature, cast, case label and default argument in this class. Field and parameter names such as `attrib`, `sealedAttr` and `plusAttr` stay as they are, and so do method names like `isAttributeWeakThanWithAttribute` and `Attribute`. Only the type identifier is out of step, and renaming members would ripple further for no gain. The comment on the cumulative walk in `Attribute` names the enum, so I'll update it as well to keep it accurate.

There is an alternative: keep ATTRIB and add an alias, or a second enum with conversions. I'd rather not. Two names for one set of values invites drift, and a lot of the code depends on the raw integer values. `Attribute` indexes `rares` with `(int)sealedAttr - 1` and returns `(ATTRIBUTE)bt`, where bt ends as 1..5. `getCardImage` derives the file letter from the numeric value. Battle's `makeIntoCardList` loops with `i++` from FIRE to HEAL and indexes arrays by `(int)i`. Enemy casts `monster.nature_type` straight to the enum. A conversion layer would have to preserve all of that by hand. A single renamed type preserves it for free, as long as the member values stay the same. The declaration itself probably changes elsewhere, and I still need to check that its members and their order are unchanged.

The edge cases all concern values rather than names. NONE must still be the "no seal" sentinel that skips the redistribution in `Attribute`. ALL must still mean the wildcard card that Battle spreads across the four elements, except the sealed one. HEAL must still end the FIRE..HEAL loop. If any number shifted, draws would land on the wrong weight and images on the wrong letter, and nothing would fail to compile.

Beyond this file, Battle needs the same rename in `intoCard`, in the skill reset that clears `usCardAttrib` and in `makeIntoCardList`. Enemy needs it in its damage display fields, the `attrib` property, `damage`, `setArrowSkillWindow` calls and the colour switches. Enemy's `using GameDataEnum;` probably becomes unnecessary once the enum no longer lives there. That depends on where the declaration ends up, so I'll confirm before dropping it. Other files that mention ATTRIB still need a search, since any one I miss will fail the build.

A test should pin down the numeric meaning that callers rely on. Casting 1 to ATTRIBUTE must be fire, and `BattleEffect` should show the FIRE1 row (Effect0) for it; casting 2 must be ice, giving the WATER1 row (Effect8). For CardInfo itself, worthwhile checks are that `Attribute` never returns a sealed attribute and that the weak and strong helpers keep the FIRE → ICE → EARTH → WIND cycle. `getCardImage` should also keep producing names of the "a_01-hd" form for number 0 on the first attribute.